In impostaDatiDaForm, the local that holds the parsed height from tb_quota is named tempDoubleSingolLenght. That name is misspelled and suggests a length rather than a z coordinate, so the code reads poorly. It should get a clear name that matches DrawUtils.CDP.Pnt.z. Behaviour must stay the same.

Inside impostaDatiDaForm, one double local is declared and set to 0. It is then passed as the out target of Double.TryParse on tb_quota.Text and copied into DrawUtils.CDP.Pnt.z when the parse succeeds. Otherwise z is set to 0. The variable's only job is the point's height, yet it is called tempDoubleSingolLenght. That is misspelled and misleading, since nothing about it is a length. I'll rename it to z so it mirrors the field it feeds. I'm not restructuring the parse, for example by dropping the redundant zero assignment or folding the else branch. The goal is a readability fix with identical behaviour. The parse still uses the current culture, as the existing comment says.

The rename has to cover every use in the method: the declaration, the reset to 0, the out argument and the assignment. z doesn't shadow anything; it is distinct from the field access DrawUtils.CDP.Pnt.z. No tests are needed beyond confirming the method compiles and still sets Pnt.z to the parsed value or to 0.